The PhysicsMaterial2D blocks, both the getters and setters for friction, bounciness, name and hideFlags, use local names like instancePhysicsMaterial2DIn81 and cond1PhysicsMaterial2DIn81. These names carry meaningless numeric suffixes, and the suffix differs from block to block. That makes the blocks hard to read and hard to compare with each other. I'd like plain, descriptive names used the same way in every block, with no change in behaviour.

In In(), the code reads PhysicsMaterial2DIn.Value with as into a local named instancePhysicsMaterial2DIn81. It then compares that local against null as UnityEngine.Object, so wrong types, real nulls and destroyed materials all count as null. The result goes into cond1PhysicsMaterial2DIn81. If the result is false, the block sets errorMessage to "PhysicsMaterial2D is NULL" and fires Error. Otherwise it sets friction from a direct float cast of frictionIn.Value, passes the same material on through PhysicsMaterial2DOut, and fires the default trigger. The suffix 81, like 68, 48 and 99 in the sibling blocks, means nothing, and the cond1 prefix suggests other conditions that don't exist. I'm renaming the locals to physicsMaterial2D and isNotNull, and I'm using exactly these two names in every PhysicsMaterial2D getter and setter so the blocks read alike.

This is a pure rename. I'm keeping the redundant inner if(isNotNull) inside the else, the UnityEngine.Object casts, the unguarded float cast and the error text, because changing any of them would mix behaviour into a naming pass. The remaining blocks of the same family already use the same names. A test only has to pin the unchanged behaviour: a null, wrong-type or destroyed material fires Error with the same message, and a live material gets the new friction and is passed on as the same instance.